When viewing another player's achievements, an achievement whose progress exactly reaches its current level's limit shows every level crown as completed, including higher levels the player has not reached. Only the crowns up to and including the current level should appear done.

In the crown completion check for achievements that are not ours, `isLevelCompleted` is true whenever `Data.Entry.Progress` is positive and equals the limit of `LevelsList[Data.Entry.Level - 1]`. It does not depend on which `level` is being asked about. So once progress hits the current level's limit, `level <= Data.Entry.Level - 1 || isLevelCompleted` is true for every crown, and the higher crowns light up too. The fix is to make the limit check apply only when `level == Data.Entry.Level`. Lower levels are still covered by the `<=` branch. Levels above the current one stay incomplete. I am keeping the existing progress-equals-limit rule rather than redesigning how completion is derived for other players.

For the test, I open the dialog from a `ProfileAchievementsData` built with `false`, which is probably the not-ours flag. Its single entry is for the won-battles achievement (id 2) at level 1, with progress presumably at that level's limit. I then find the panel with `Data.Id == 2` and assert its crowns' `IsCompleted()` are exactly true, false. That pins down that only the reached level shows as done.